When I change a view's clustered index, for example by adding a second column, and update the database, the view's other indexes disappear. The server drops them with the clustered index, and the generated script never creates them again. After the update, every index defined in the editor should exist on the server.

The index script marks an index as kept when the object is not being altered and an old index with the same Shape exists. Kept indexes are neither dropped nor created. The clustered index is created first and dropped last, which is correct. The trouble is that dropping a view's clustered index also makes the server drop its nonclustered indexes. An unchanged nonclustered index still counts as kept, so it is not created again and is simply gone. I think the cleanest fix is to decide once whether the whole set is being rebuilt. That is true when the object is altered, or when the old set has a clustered index and the new clustered index is new or changed. In that case nothing counts as kept: unless the object is altered, every old index is dropped, nonclustered first, and every index is created afterwards, clustered first. The Shape comparison moves into its own unchanged check.

If the old set had no clustered index, nothing else can be lost, so the rebuild is not needed. A test should give the clustered index a second column while a nonclustered index sits beside it. After the update, no message should be shown, and both indexes should be present with 2 columns and 1 column.